The player house door has no automated test covering the round trip in both directions. Going in should show the house interior, put the player at the indoor spawn point and switch the ambient to indoor-house. Coming back out should restore the outdoor spawn and the outdoor ambient. Without a test, a break in this transition would go unnoticed.

The existing tests in this class start a new game, use props and step the host until play resumes. They already check place activation and experience, but nothing covers the house door. Using a DoorOrGate prop moves the game into GameState.GoingInsideOrOutside. The game probably loads or enables a "PlayerHouseInterior" object, moves the player to a spawn point from GetPlayerSpawnList and updates a private lastSceneAmbientType field. I'll check the private field through Wire.Get rather than adding a public accessor just for tests.

The test should first assert the interior does not exist at start, then use the door and check the intermediate state. It then steps up to 600 frames until Playing. After that it checks the interior exists, the player sits on SpawnPointsTransform[1] and the ambient is IndoorHouse. Using the door again must return the player to SpawnPointsTransform[0] with the Outdoor ambient. I'm assuming index 0 is outside and index 1 is inside, and that UseProp finds the door from the interior too. Both assumptions still need a check against the scene setup.